Several spots in the lexem-to-target-language conversion code are harder to read than they need to be. A char is turned into a string by concatenating it onto null. Strings are converted to text again before numeric parsing. A throwaway Lexem is built only to carry one string. The statement-terminator checks compare a lexem's Type against default(LexemType), which hides which kind of lexem is meant. I want these places to say plainly what they do, with the converter's output unchanged, so that future edits to terminator placement and array-size handling are less error-prone.

Right now the two char overloads, FindLexemByName(char, ...) and CheckLexemContaining(char, ...), build their string by starting from a null string and appending the char. That works because concatenating null with a char gives a one-character string, but it needs a comment to explain it. Calling name.ToString() gives exactly the same one-character string with no trick. FindLexemByName can then pass it straight to the string overload, and CheckLexemContaining can compare it directly to l.Content. The comparison stays an ordinal ==, so divider matching remains case-sensitive as its comment says.

In the array-bounds branch that computes a size from arrayBounds, Content is already a string: elsewhere the code indexes it and calls Substring on it. So calling .ToString() before Convert.ToInt32 does nothing useful. One edge case changes. If Content were ever null, the old code would throw a NullReferenceException, while Convert.ToInt32 on a null string returns 0. I expect bounds lexems always carry digits, and the existing comment about FormatException still holds for non-numeric text. Still, I'm noting the null case rather than assuming it can't happen.

In the branch that handles content starting with '<', a Lexem called arraySize is created only to hold bounds[2]. Its Content is then read back, and afterwards the same variable is reassigned to the real size lexem. I'll pass bounds[2] directly to the variable Lexem constructor. arraySize will then be declared once, at the point where it actually means the array size. The lexems added and their order stay the same.

The terminator conditions are the part that needs the most care. Both places currently check that the last lexem's Type is not default(LexemType), unless f_isStatementClosed is set. The comment describes that as a "placeholder whose Type is the enum default". What the check is really after is "not another divider lexem", so I want it to name LexemType.Divider explicitly. This only keeps behaviour the same if Divider is the zero-valued member of LexemType. I probably made it the first member, but I need to confirm that in the enum definition before treating this as a pure cleanup. If some other member has value zero, or lexems are created with an uninitialised Type, the rule for where terminators go would change, and I'd have to look at every place that produces lexems with the default Type. The comment should change along with the code so it describes dividers rather than an unnamed default value. Both checks have to change together, because they belong to the same rule.

I'm not trying to go further here. The long chain of SubType and Content checks in those conditions could be pulled into a helper, but that is a bigger restructuring. For now I only want the intent of these specific spots to be readable.

For tests, the main thing to lock down is that output stays the same. First, converting a program with fixed-size arrays should give the same declarations, both for the two-bound form and the single-bound form where 1 is added. Second, the '<'-prefixed bounds form should still emit the subtype lexem, a space, the variable name from bounds[2], and the size bounds[1]+1. Third, terminators should still appear after statements and after closing brackets outside subprogram headers, and should not appear after spaces, newlines, block starts, else, or dividers. Finally, the char lookups should still find single-character dividers case-sensitively and report a miss when the char is absent.